The master-data table peer classes, LoginBonusDetailTablePeer among them, store a value in a throwaway local variable and then return it on the next line. This adds noise to dozens of near-identical classes. The ask is to tidy them so each method returns its value directly, with no change in behavior.

Right now GetTable in LoginBonusDetailTablePeer assigns MasterDataPeer.GetMasterData().LoginBonusDetailTable to a local named table and returns it. The by-id lookup filters GetAllData on LoginBonusDetailId and DeleteFlg == 0, stores result.First() in recordContainer, and returns that. Neither local is used for anything else, so I can return the expressions directly. Evaluation order and exceptions stay the same. First() still throws when no row matches, and I'm not adding a guard here, because that would change behavior and doesn't belong in a cleanup.

The same pattern repeats across the other peers: Shop, Gacha, GachaPage, GemBonus, FriendInvite, JobEquipment and others. I'm applying the identical rewrite to each of them and keeping whatever guard each already has, whether First, FirstOrDefault, or an early return on !result.Any(). GetByLoinBonusId and the other specialized queries I'm leaving as they are. No new tests are needed. The existing lookups should return the same records as before, including the exception when First() finds nothing.